The politician author form still reads its settings from the old configuration object, which probably no longer holds these values now that the configuration has moved. Three things on this form depend on those settings: the signature-on-last-page layout, the captions of the two additional-data fields for the author type, and whether the documents action button appears. They should come from the current configuration again so that the form builds and behaves as it did.

The form uses `Configuracao` in three places. It checks `AssinaturaDigitalUltimaPagina`, and when that is false it moves the photo label and picture into the signature's place and fixes the observations box width. It sets `Adicionais1Label` and `Adicionais2Label` from `AutorDescricaoAdicional1` and `AutorDescricaoAdicional2` for `TipoAutor`. It checks `DocumentoAutores` for null before asking `Permissao.ObterPermissao` whether to show `AcoesDocumentosToolButton`. These members probably now live on `Configuracao2`. I point each call site there directly. A forwarding shim left on the old class would keep two sources of truth and hide where the values really come from.

The behaviour has to stay exactly the same. When `DocumentoAutores` is null, the button keeps its designer visibility. The captions still depend on `TipoAutor` being set first. The same pass renames the term view model to `LegislaturaAutorViewModel`, both in the designer's `LegislaturaViewSource.DataSource` type and in the list projection. Another view switches its final-time enable check from `HoraInicial` to `HoraOpcoes.Intervalo`. Other forms that still use the old `Configuracao` members probably need the same update, so I still need to search for them. A test should pin down four things. With the flag off, the photo controls take the signature controls' locations. The captions match the configured text for the author type. The documents button stays at designer visibility when there is no documents configuration. Otherwise it is visible only when a permission is returned.